The configuration pages talk to the main form and use their path text boxes through names that tell the reader nothing: a text box type called `P`, and main-form calls such as `A`, `ay`, `ah` and `aM`. Anyone changing the error counting or status display has to guess what each call does. This makes the "Setting Error" / "Ready" logic hard to review and easy to break. I want these pages to read clearly, with meaningful names for the path text box, the status update, the error counter and the status text. Behaviour must stay the same.

Today this settings page declares `TextBoxCsvsFile` as a `P`, builds it in `InitializeComponent`, and passes it through `BrowseFile` and `ValidateFile`. `ValidateFile` casts the sender with `as P` and returns if the cast fails. On a validation error, the page calls `mainForm.A("Setting Error", Color.Red, true)` and then `mainForm.ay()`. It counts the error once, guarded by `isErrorCounted`, by reading `ah()` and writing it back through `A(int)`. When the error clears, it decrements the count and clamps it at zero. If the count is zero and `aM()` does not contain "Test", it calls `A("Ready", Color.Cyan, false)`. The logic is fine. The names hide it, because two unrelated operations share the overload name `A`.

I'll rename the text box type to `PathTextBox` everywhere it appears: the field, the `BrowseFile` signature, the local and `as` cast in `ValidateFile`, and the constructor call. The other page that holds `exeFileTextBox` and `argsTextBox` needs the same rename, or it will no longer compile. On the main form I'll call `SetStatus`, `OnSettingError`, `ErrorCount` and `StatusText`. `ErrorCount` and `StatusText` already exist as private fields in `App.Monitor`, which is probably `mainForm`'s class, so I'll make them `internal`. The pages can then read and assign them directly instead of going through getter and setter pairs. `SetStatus` and `OnSettingError` have to exist under those names on the form, and I still need to check that.

Writing the field directly has one risk. If the old `A(int)` setter did more than store the value, such as refreshing a label, assigning `ErrorCount` directly would silently drop that work. Before I commit to the field, I need to read that setter. I could wrap the field in a property instead, but direct assignment is what the form's fields already allow once they are `internal`. The clamp logic stays unchanged: decrement, and if the result is below zero, set it to 0.

Tests should fix the current behaviour. A page with a bad path raises the count only once, however often it is validated. Clearing the error lowers the count, and the count never goes below zero. "Ready" in cyan appears only when the count is zero and the status text lacks "Test". A sender that is not a `PathTextBox` is ignored.